When a button's info has no NewLabel attached, the not-bought marker is silently skipped, so a button wired up without its label goes unnoticed. That missing label should surface as an error right away instead of being quietly ignored.

Right now the method looks up the commodities for the user, commodity and material, and sets notBought when the first row has isBuy equal to 0. It copies useOutEndDate into buttonInfo.UseOutEndDate, or DateTime.MinValue when there are no rows. It sets NewLabel.Visibility to Visible or Collapsed only if NewLabel is not null. That null check makes a button built without its label look fine: the lookup still runs and the date is still set, but the marker never appears and nothing reports it.

I want to drop the guard and assign the visibility directly. A missing NewLabel then throws at this call, which points at whoever built the button info. That is better than keeping the guard and adding a log line. Before relying on this, I still need to check every caller that builds buttonInfo and confirm that each one attaches a label. A test should cover both values of isBuy and check that the label is Visible or Collapsed to match. It should also cover the case with no matching rows, where the label is Collapsed and UseOutEndDate is DateTime.MinValue.